When a control has a non-zero Margin, its first child gets pushed by the margin twice: once through the element's visual offset and again inside its own arrange. The content ends up displaced by twice the margin. The child should sit only at the padding offset inside its parent's already-offset space.

Right now ArrangeOverride builds the child rect at margin.Left plus padding.Left and margin.Top plus padding.Top. The size shrinks by the padding only. The element's visual offset already includes the margin, though, so adding it again in local coordinates shifts the child a second time. The size was already correct, because the arrange size comes in with the margin taken off. So the fix is only the origin: put the rect at (padding.Left, padding.Top) and leave the width and height math as it is. I'll update the comment so it no longer claims margin is part of the offset. The existing example with Margin=0 and Padding=4 at 100x50 still gives (4, 4, 92, 42).

The same double offset appears in the base FrameworkElement ArrangeOverride, where the rect starts at the margin corner; that one should start at 0,0. It also appears in the content-control arrange, on both the FrameworkElement-content branch and the visual-child branch. All of these should change together so layout stays consistent. A test should arrange a control with a non-zero Margin and a non-zero Padding and assert that the child's offset equals the padding alone. It should also assert that the child's size still subtracts only the padding.